When a calculated field's name is changed to a custom preset that references an entity attribute, or when a new calculated field expression is created under the attribute name, the UI can move on before the model reflects the new name. Renaming should complete consistently in both paths, so that later logic sees the updated name.

In the custom-preset branch, the code now calls waitForModelUpdate(elem, preset.asCustom()) after both sub-branches. When entityAttrRef is null, that is correct: setUFName was called on elem itself. When entityAttrRef is set, udpateNameForUFExpr does the work. It builds a new UFSchemaElem from createUfExpr on the entity/attribute pair and sets its name to UFName.createNormal(attrName). So waiting on the original elem with the custom preset name watches the wrong element and the wrong name. It probably never matches, or matches by accident.

The fix is to put the wait in each branch where the element and name being written are known. The wait for the null case moves into that branch. udpateNameForUFExpr keeps the normal name in a local and waits on newUfExprElem with it. The wait follows the same call pattern it has elsewhere, through self and not this, and I keep that. I haven't checked that udpateNameForUFExpr's other callers accept the new blocking wait; that still needs a look. A test should check that renaming through an entity attribute reference returns once the model holds the normal attribute name on the new expression element. It should also check that a direct custom rename still waits on elem.